In the trace window code, a few local variables have one-letter or misleading names. The list that holds the file's lines is called `l`, and the loop variable over `lineCache` is called `i` even though it is a string and not an index. This makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The loading routine reads every line of the stream into a `List<string>` named `l`. It then computes `start` so that only the newest `maxTraceLines` entries get passed to `SetText`. The name `l` looks a lot like the digit 1, which hurts in expressions like `l.Count - (int)maxTraceLines` and `l[i]`. Separately, the flush code iterates `lineCache` with `foreach (string i ...)`. Using `i` for a string reads like an index, especially next to the real index `i` in the earlier loop. I'll rename the list to `lines` and the foreach variable to `line`.

This is purely a rename inside method bodies. Every use of `l` lies within the same block: the read loop, the start calculation and the `SetText` loop. The foreach variable is used only in `listBox.Items.Add`. Nothing outside these methods refers to them, so nothing else needs to change. I'll leave the comparison `lines.Count > maxTraceLines` and the start arithmetic as they are. No new test is needed beyond the existing behaviour still compiling and showing the same last lines.